Several names in the engine layout and the site build code say the wrong thing about what they refer to. The engine pack that the site build unpacks is named as if it were the site pack. A folder is named as a file, a stamp as a manifest, and a plain sample name as a file. The temp build-folder prefix is called a container. Anyone reading the code is misled about what each path points at. The names should match what they denote, with no change in behaviour, so that later work on the setup and sample paths is safer.

Today `SiteJoin` keeps its temp-folder prefix in a constant called `Container`. The same string is used twice: `RemoveStale` uses it to find abandoned build folders, and the build uses it to name its own folder with a twelve-character hex suffix. The name hides that link. I plan to call it `BuildFolderPrefix`, so it is plain that the stale-folder glob and the new folder name must share it. The string keeps its value, `"ixtavel-ghep-"`, so folders left by earlier runs still match the cleanup pattern.

The bigger problem is in `EngineLayout`. The build loads its files with `EnginePack.Load` from a path built on `engine.EngineDir` and `EngineLayout.SitePack`. What it reads is the engine source pack. The site is the output, and it is sealed later and moved over `SiteFile`. Calling the input `SitePack` invites someone to point it at the site file. I am renaming that member to `EnginePackFile`. In `SampleChannel` the same kind of confusion shows up in four members. `SampleManifest` is really the stamp that marks the sample as already shipped. `ChannelFile` is a directory, and the code tests it with `Directory.Exists`. `SamplesMarker` is the samples folder used in the render's plan and output paths. `SampleFile` is passed as a bare name both as a path segment and as the argument to the speak script. These become `SampleStamp`, `ChannelFolder`, `SamplesFolder` and `SampleName`.

I am renaming the members rather than adding new ones beside the old ones, so there is one name per concept. The string values behind them should stay exactly as they are. Changing a value would move where the stamp, the pack or the sample output lives on disk. Existing installs would then lose their stamp, and the sample channel could be shipped again. I still need to check the `EngineLayout` definitions and every other caller of these members, because files I have not opened probably reference them too. The compiler will flag any caller I miss.

Two small clean-ups sit in the same method. The `new Action<string>(ReportOutput)` wrapper is redundant: `ReportOutput` can be passed as a method group, and the behaviour is the same. The side-file local `attempt` becomes `sideFile`, to match the comment about writing to a side file and moving it over the site. The write-then-`File.Move` order with `overwrite: true` stays the same, and the stamp is still written only after the site is in place.

Since nothing should behave differently, tests should pin the on-disk contract rather than the names. A build should still create a folder under the temp path that `RemoveStale` would match. The engine pack should still be read from the same relative location under the engine directory. The sample stamp should still land in `MachineDir` under the same file name, so a rerun returns early. The sample render and speak steps should still get the same plan, output and name arguments as before.